Marks along embeds that run beside an outline edge come out wrong in a few common cases. An embed a couple of degrees off the edge lands on the parallel path only when drawn right to left; drawn left to right it goes the other way. An embed sitting above the outline's plane ends up short of the border distance. The mark can also flip to the wrong side of the edge. Any embed nearly parallel to an edge should get a mark parallel to that edge, on the outside, exactly the border distance away, whatever its direction or height.

Right now MarkPlacer takes the angle between the part's reference line and the closest edge. It calls them parallel only if the angle is within angleTolerance of PI, or exactly 0.0, or exactly PI. So the tolerance works on one side only. An embed that runs 2 degrees off the edge and points against the edge's direction gives an angle near PI and counts as parallel. The same embed drawn the other way gives about 2 degrees, which is not 0.0, so it goes to the intersection path instead. I'll compare the near-zero case against the same tolerance, angleTolerance times DEG_TO_RAD, so both drawing directions behave alike. I'll leave the exact PI check alone.

On the parallel path the offset vector comes from projected1 minus the part's reference Point1. For an embed above the outline's plane, that difference has a Z component. Normalizing it to markBorderDistance then spends part of the length on Z, so the in-plane distance comes out short. I'll trim both points before subtracting, which probably flattens them into the drawing plane. That way the whole markBorderDistance goes into the in-plane offset. I could instead zero Z after normalizing, but then the vector would no longer be markBorderDistance long. Trimming first is cleaner.

In the intersection branch there is also an IsPointInsidePolygon2D test on the contour points that flips offset and tref2. The contours returned by IntersectAllFaces are now documented as clockwise seen against the cutting plane's normal. So the edge direction alone should probably fix which side is outside. The inside test was a guess that could disagree with that, especially near concave corners or with points off the plane. I'll drop it and rely on the consistent orientation. I still need to check that the side chosen from the edge direction agrees with clockwise contours in every view orientation that reaches this code.

The tests need to pin down the parallel case three ways. One with an embed 2 degrees off the edge drawn left to right, one with it drawn right to left, and one with it lifted 80 above the outline's plane. With the edge at y = -500 and MarkBorderDistance 100, the mark should sit at y = -600 in every case. Its start and end x should match the embed's start and end x, so the mark follows the embed's own direction. The other cases in that test class should keep passing as they are.